Saving a scene or object graph that contains a standalone input module fails for both the Guid-keyed and long-keyed flavours of the runtime serialization model. When the persistent standalone input module is written through its pointer input module base, the serializer throws an unexpected-subtype error instead of saving it. On load, any such data is skipped, so the object comes back as a plain pointer input module. The model should recognise the standalone input module as a known subtype of the pointer input module. It should then save and restore it with its concrete type and data intact.

Right now the serializer's Write overloads for PersistentPointerInputModule<System.Guid> and PersistentPointerInputModule<long> do only one thing. They check that the object's runtime type is exactly the pointer input module and call TypeModel.ThrowUnexpectedSubtype otherwise. The matching Read overloads have only a default case. It creates a plain PersistentPointerInputModule when obj is null and skips every field. So a PersistentStandaloneInputModule reaching these methods through its base is rejected on write. Any subtype payload would be dropped on read.

The cause is that the model never registered PersistentStandaloneInputModule as a subtype of PersistentPointerInputModule. Separate Read and Write overloads for PersistentStandaloneInputModule<T> already exist. The Write overload checks its own exact type. The base overloads just never send work to them. Nearby code, such as the Write overload for PersistentBaseRaycaster<long>, uses an if/else-if chain that handles subtypes before the exact-type check. I'll follow the same pattern here and not invent a different way to carry the subtype.

On the write side, I check first whether obj is a PersistentStandaloneInputModule<T>. If so, I write field header 1025 with WireType.String, open a sub-item, hand off to the existing subtype Write, and close the sub-item. The exact-type check becomes the else branch. A plain pointer module still passes and writes nothing. Any other unknown derived type still throws.

On the read side, a case 1025 goes before the default case. If obj already exists but is not a standalone module, I create a PersistentStandaloneInputModule<T> and register it with ProtoReader.NoteObject. I merge the existing state into it with ProtoReader.Merge, then cast the result back to the pointer base. Then I open the sub-item, call the standalone Read with obj cast down, and end the sub-item. When obj is null, the cast passes null. The standalone Read probably creates and notes the instance itself, which I should confirm. When obj is already the right type, no new object is made and it is read in place. The default branch still creates the base type only when nothing has been made yet.

The same change has to be made for both key types, Guid and long, since each has its own overloads. The tag 1025 must match on read and write for both. I still need to check whether the level above, probably the base input module's serializer, already sends pointer input modules to these overloads. If it doesn't, the new branch would never be reached and that level needs the same treatment. I also need to check that 1025 doesn't clash with any field number already used by the pointer module's own members.

Tests should round-trip a PersistentStandaloneInputModule stored behind its PersistentPointerInputModule base, for both Guid and long. They should check that no exception is thrown and that the loaded object is a PersistentStandaloneInputModule with its fields kept. They should also confirm that a plain PersistentPointerInputModule still round-trips as exactly that type. Another derived type that isn't registered should still trigger the unexpected-subtype error. A case that reads into an existing base instance would exercise the merge path.